When an admin turns off the "active only" filter on the issues page, the setting does not stick. On the next request the page goes back to showing active issues only. A switched-off option should stay switched off across requests, the same way a switched-on option does.

ReadCookie builds the cookie name from ManagerName and key, then looks it up in Request.Cookies. If that lookup returns null, it falls back to the default. Turning the option off writes the cookie with an empty value, and the request's cookie collection leaves out a cookie whose value is empty. So a switched-off option reads as missing, and the default, which is active-only, comes back. I'd rather keep storing "off" as an empty value than change the encoding to something like "false", because other readers probably compare against the empty string. Instead, when the collection lookup returns null, I'll scan the raw Cookie header, split on ';' and trimmed, for an exact "name=" entry and treat a match as "". The exact match keeps a longer name that shares a prefix from counting. A cookie that is truly absent still falls through to the default.

The test needs System.Linq. It has to pin down the full round trip. First, call SetActive(false) on one server and take the IssueStoreData_ActiveOnly entry from the Set-Cookie headers. Then feed that entry as the Cookie header to a second server and render YourIssues. Finally, assert that the cookie is exactly "IssueStoreData_ActiveOnly=" and that ViewData["ActiveOnly"] is the empty string.